In the balance area of the planning form, the bank balance figure sits at the far left of the row, underneath and overlapping the "余额类型：" label and the balance-type dropdown. Long amounts collide with the label and are hard to read. The row should read left to right as the label, then the dropdown, then the balance value, with nothing overlapping.

All three controls share y = 33. Lbl_BankBalanceValue is placed at x = 5 and is AutoSize, so any value wider than a few characters runs into Lbl_SelectBalanceType at x = 31. Cbb_BalanceType starts at x = 109 with a width of 130. The overlap is purely a layout problem: the value label is positioned before the caption that is meant to introduce it. The fix is to reorder the row rather than move anything to another line. I move the "余额类型：" label to x = 5, shift the combo box left to x = 83, and narrow it from 130 to 100 so it ends at 183. That frees space for the balance value at x = 188.

Moving the value to a second row would also work, but the other controls and the form height are tuned around a single row at y = 33, so keeping everything on one line is the smaller edit. Narrowing the combo is a risk. I still need to check that its longest balance-type entry fits in 100 pixels, and that the autosized value label has room to the right at 188 before it hits the group's edge or a neighbouring control. These are designer-only edits. Event wiring such as Cbb_BalanceType_SelectedIndexChanged stays the same. The verification is visual: with a large balance and each balance type selected, the label, dropdown and value should appear in that order and not overlap.